The task's log writer throws when it runs before the task ID and TaskDllName are registered, for example while the scheduler connection is set up during construction. Those early messages should still be logged, with empty text for the missing fields. Execution exceptions should also be logged as errors, not as info.

Right now LogWrite calls GetObject(ObjectKey.ID).ToString() and does the same for TaskDllName. Before either key is registered, GetObject returns null and ToString throws. The call sits inside a try, so the entry probably never reaches Log.TaskDllWriteLog. These early messages matter more now, because the connect handling is changing: jobs start only on the first accepting reply, and a failed start returns before the "start complete" reports go out. Convert.ToString on the object turns null into an empty string. I prefer that to adding null checks or registering placeholder values, because it keeps the call shape the same and makes the unregistered case explicit.

The exception handler prints the exception, calls DoExecException, and then logs excinfo at LogLevel.Info. That hides failures among routine messages, so it should use LogLevel.Error. A test should check two things. First, logging before ID and TaskDllName exist passes empty strings and does not throw. Second, an execution exception produces an Error-level entry.